The message-definition selector still builds its tree nodes with the old `Utility.Trees.Node` type, while the selection controls and neighbouring code now use `Controls.Tree.Node`. The selector should build the same node type as the rest of the tree code, so the types match and the project keeps compiling.

Today `OpenCollectionNode` casts the incoming `Controls.Tree.INode` to `Controls.Tree.INode<object>`, takes the `MessageDefinitionCollection` from it and maps each `MessageDefinition` into a `Utility.Trees.Node` carrying the definition, its name and its image. The `Create` path does the same for an external collection before filling it with `AddRange(OpenCollectionNode(node))` and attaching it under `last`. So this code already works against the `Controls.Tree` interfaces but still builds instances from `Utility.Trees`. Other code is moving to `Controls.Tree.Node`, for example the module selector's list and the DataHub `Node` alias, so this file has to follow.

I'll switch the return type and both constructions to `Controls.Tree.Node` and keep the same three arguments. That assumes its constructor takes `(object, name, image)` and that it has `AddRange`, which I still need to check. The cast to `INode<object>` in `OpenCollectionNode` has to keep working on the nodes built in `Create`. A test should open a collection node and pick an external message definition, then check that the children show up with the right names and objects.